The web-build bundle tests leave a stray folder in the machine's temp directory on every run. One test creates a uniquely named folder there, writes a fake bundle file into it and never removes it. Setting up a served bundle is also split awkwardly: the test builds the folder and picks the file while the shared helper maps the address, and both callers pass the same level. I want the helper to own the whole "bundle is served" or "bundle is unreachable" setup. The fake bundle should live inside the test environment's own data area, and the test should still learn which scene to check.

Right now `ALevelOpensAfterItsBundleDownloads` makes a folder under `Path.GetTempPath()` named with a fresh GUID. It looks up the first scene of level 5 and finds the matching name in `AssetBundlesWebPlayer.Bundles`. Then it writes a dummy file into `Build/AssetBundles` and hands the folder to `SelectLevelWithBundle(folder, levelIndex)`. The helper boots, switches to the web player platform, sets `GAME_URL_MAP` only when the folder is non-null, selects the level and clears the variable again. `AnUnreachableBundleShowsTheDownloadError` passes null. Nothing ever deletes the temp folder, so runs pile up junk outside the test sandbox. The folder and file setup is also the part of the job that really belongs with the helper.

I'll reduce the helper to a single boolean for whether the bundle is served and drop the level index, since both callers pass 5 anyway. The helper works out the scene name itself and returns it, so the success test still has what it needs for `DownloadScene(scene)`. When served, the helper creates a `site` folder under `Engine.DataFolder` and writes the bundle file into `Build/AssetBundles` there. Then it maps the page address to that folder. `Boot()` runs first, so `DataFolder` should already point at this test's area. It is probably isolated and reset per test, but I still need to check that it really is and that it gets cleaned up. If it isn't, I'd only be moving the litter somewhere else. I could have kept the temp path and added a cleanup at the end of the test. But failures that skip cleanup would still leak, and leaning on the engine's data area avoids bookkeeping in each test.

On edge cases: `Array.Find` returns null if no bundle name starts with the scene name, and `Path.Combine` would then throw. That is the same as today, so a wrong level still fails loudly. The unreachable case must not set the variable at all, so the address maps nowhere, and the helper still clears `GAME_URL_MAP` after selecting so it can't leak into other tests. The scene lookup now runs in both cases, but it has no side effects, so the error test is unaffected.

No other files need to change. The tests keep checking the same things. When the bundle is served, the downloaded bundle for the scene is non-null and `LevelView` shows. When it isn't, `DownloadingErrorView` shows and `LevelView` does not. After this, nothing should be left in the system temp directory after a run.